The browser drop tests cover dropping rows that sit under a tree node, but two drops are never exercised. One is detaching the Resource Governor classifier function from the resource pools node. The other is dropping the Service Broker endpoint, which is a single object rather than a list of rows. Neither path is pinned by a test, so a regression in the statement either one sends would go unnoticed. I want both covered alongside the existing cases. The classifier case should end in a statement that clears the classifier function. The endpoint case should end in a DROP ENDPOINT for the endpoint that was read.

Today both drop tests build a list from a browser path and then pick one child row by name, using Browser.Rows(list).Single(t => t.Name == name). A drop is then run on that row, and the test checks the sent statements against the expected one. The scripted answers the fake server gives are a shared DropAnswers array. It holds dependency lookups, snapshots, a pool's workload groups and the maintenance plans. The drop-off-the-tree test also appends one answer per case.

What is missing are the drops that act on the node itself rather than on one of its rows. On the resource pools node, the drop that detaches the classifier works on the list, and the expected statement is "ALTER RESOURCE GOVERNOR WITH (CLASSIFIER_FUNCTION = null)". The Service Broker endpoint is one object, so the node at SERVICEBROKERENDPOINT has no row to choose. The drop goes to the list node, and the expected statement is "DROP ENDPOINT [BrokerPoint];".

I will let name be null to mean "the list node itself". In both tests the selection becomes name == null ? list : followed by a Single(...) over the list's rows. In the first test I still compute the rows first, probably so the pool list is read the same way as before the drop. I keep the existing Updated subscription on the list unchanged. I could write separate test methods for these two cases, but reusing the theories with a null name keeps the setup, the fake server and the assertions in one place. That matches how the other cases are written. The cost is one ternary and a short comment per test.

The classifier drop has to read the current classifier before it acts. So DropAnswers needs one more answer that matches the query containing "AS [ClassifierFunction]". The answer returns IsEnabled, FunctionName and Owner, with an enabled function Classify owned by dbo. I put it next to the workload groups answer and mention it in the comment above the array. Because the array is shared, this extra answer is visible to every other case. That should be harmless, since its pattern only matches the classifier query. I should still check that no other drop sends SQL containing that alias.

For the endpoint I add a case whose expression matches "FROM master.sys.service_broker_endpoints". Its single row describes BrokerPoint: owner sa, port 4022, and zero for state, encryption and authentication. Since the endpoint view reads its properties into the node's data, not into child rows, I assert that ((BaseTrl)list).Data is not null when name is null. That checks the node actually loaded the endpoint before the drop runs. Otherwise the DROP ENDPOINT name would come from nowhere and the test could pass for the wrong reason.

The tests should pin three things. First, the exact detach statement for the pools node, including the literal null. Second, the endpoint name in brackets with its trailing semicolon. Third, that the existing check against a "USE [9]" prefix still holds for the endpoint case. Both new cases rely on Assert.Contains over all sent statements, like the others. I also need to confirm that a null InlineData argument binds to the string parameter, which it does for reference types.